When a list of element IDs is converted to its native form, each entry is written at a fixed 8-byte stride rather than the actual size of the native ElementId struct. If that struct is a different size, the entries are misplaced or overrun. Element ID lists need to marshal correctly regardless of the struct's size.

ConvertElementIdListToNative hands WriteNativeList a literal 8 as the element size. The callback then casts each item pointer to ElementId* and fills it through ManagedToNativeElementId. The stride and the real layout of ElementId are therefore tied only by an assumption. If ElementId is larger than 8 bytes, consecutive writes overlap and the buffer is probably under-allocated. If it is smaller, the native side reads garbage between entries. Taking sizeof(ElementId) in this unsafe context removes the magic number and follows the struct's declared layout automatically.

Other WriteNativeList callers in this file probably use hard-coded sizes too. Those still need a look to see whether they share the same mismatch. The native reading direction for element IDs should use a matching stride as well. A test should round-trip a multi-element ElementIdProxy list through native and back, and check that every ID survives, not just the first one.